The on-screen keyboard builder always creates four arrow keys, and every typing scene has to go through a separate wrapper that hides them again. Typing scenes should get a keyboard with only letters, space and backspace, with no hidden arrow keys left behind.

Right now Bau.Tastatur builds a key for each character of the letter order, then space, backspace and the four arrows "↑", "↓", "←", "→". Bau.Schreibtastatur calls Tastatur, looks each arrow up with transform.Find and deactivates it, because arrows would otherwise be typed as characters. The scene in this file, like the two other scenes, calls Schreibtastatur, so the arrows end up as dead, inactive objects under the keyboard. I would rather not create them at all. Tastatur will build only space and backspace after the letters, Schreibtastatur goes away, and this scene and the other two call Tastatur directly.

I need to check that nothing still relies on arrow keys existing under "Keyboard" and that no other caller still uses Schreibtastatur. Most important is whether the Keyboard component expects the arrow keys, and that still needs a look. A test should build a keyboard and assert that it has exactly the letter keys plus "space" and "backspace", with no arrow children.